Across the UI scripts, objects spawned from prefabs are held in a local variable called `obj`. This tells a reader nothing about what the object is, such as a gacha result icon, a drop item or an inn screen. The wanted outcome is descriptive local names that say what each spawned object is, with behaviour left exactly as it is.

In UI_GachaCharaResultMulti, the loop over `result.order` loads the UI_PresentIcon prefab, names it "Result" plus the index, and parents it under `m_IconRoot`. It then places it in a grid using `ICON_PER_LINE` and `ICON_SPACE`, reads its `UI_PresentIcon` component and sets the present info. The local holding this object is `obj`. The same pattern appears in UI_ResultGameTypeBase for drop items, in UI_Inn's `CreateScreen`, and in UI_MonsterInfoListItem for sprite icons. In each case the generic name hides what is being built.

I am renaming only. Here it becomes `iconObject`. The drop-item loop gets `dropItemObject`, `CreateScreen` gets `screenObject`, and the monster info list gets `iconObject`. I considered pulling the repeated instantiate, parent and scale steps into a shared helper. I am not doing that, because the steps differ: some set `transform.parent` directly, one uses `SetParent(..., false)`, and the positioning logic varies. A helper would be a behavioural refactor, not a readability fix. Every use of the variable in each scope has to be renamed so the code still compiles. No test needs new assertions, since behaviour does not change.